When a brake point has only a Long cue and no Shorts before it, the cue history records the beep against the wrong brake point. The scheduler has already moved on to the next target in the frame the Long sounds, so the saved cue marker gets labelled with the next brake point's countdown, and the dashboard shows the cue under the next target too. Both should name the brake point the Long actually ended. Otherwise a driver reviewing a marker or the dashboard is pointed at the wrong corner.

Right now AddBeep takes the target straight from ctx.CueOnsetIndex and TargetS from ctx.CueTargetS. The entry lookup already handles a Long that follows Shorts: the `cue == Cue.Long && x.Shorts > 0` clause joins it to the countdown whose Shorts played. A Long-only brake point has no such entry, though. It opens a new one keyed on the index the scheduler has already advanced to, and that entry's label and target distance belong to the next point.

The fix is to work out the owning index from the cue. For a Long, unless the stage is 3 (the point stays done and the index hasn't moved), the owner is the previous index, wrapping modulo the number of onset distances in ctx.CueReference. I want this as a public static helper so the dashboard analyzer can use the same rule instead of passing CueOnsetIndex directly. That analyzer currently remembers only that some beep was pending and whether any was muted, so it will also need to note whether a Long was among them. I guard against a missing CueReference or a negative index by falling back to CueOnsetIndex. When the owner differs from the current index, ctx.CueTargetS is the wrong distance, so I read it from CueReference.OnsetDistances[target] instead.

Wrapping matters at the start of a lap: if the index has gone back to 0, the Long belongs to the last brake point. The test should use a Long-only beep with index 1 and two onset distances. It should check that the marker label reads "Brake point 1 countdown" and that the dashboard cue's Target is 0.